The quest-selection screen script, along with the rank-selection and quest-management scripts, is hard to read and maintain. Every member access carries a redundant `this.` prefix. The five nearly identical tier branches each use a different loop variable name. The stage label is built through a verbose array-based concatenation, and there is a pointless self-assignment of the star counter. Some locals have unhelpful names such as `TempValue` and `_player`.

I want these scripts tidied into plain, consistent C# so future fixes are easier to review. What the screens display, how stars are counted, and which stages are selectable must stay exactly as they are.

The quest selection code sets five fields per tier: `rankNumText`, `plusRank`, `countStar`, each slot via `SettingStructWindow`, and the star total label. It picks the tier from `_SelectRank`, where 5 maps to tier "1" with offset 0, down to 1 mapping to tier "5" with offset 40. The logic is sound for a mechanical pass. The noise is what makes it hard to read: `this.` everywhere, loop counters named i, j, k, l and m for loops with identical shape, and a fully qualified `ManageSelectQuest.StructSelectQuest` inside the class that declares it. Removing that noise lets the real differences between tiers stand out: the offset, the label digit and the denominator.

I am doing this as a purely syntactic cleanup rather than collapsing the five branches into one computed loop. Folding them would be tempting, since the offset is `(5 - _SelectRank) * 10`. But the last tier prints " / 27" instead of " / 30", and any value outside 1–5 leaves the previous tier on screen. A table-driven rewrite would have to reproduce both quirks, and that is a behavioural refactor that deserves its own review. For now I keep each branch and just make the loop variable `i` in all of them. Each loop is in its own scope, so reusing the name cannot collide.

In `SettingStructWindow`, the `string.Concat(new string[] {...})` becomes `rankNumText + "-" + (_index + 1)`. Concatenating an int calls its `ToString()` just as the old code did explicitly, so labels like "1-1" through "5-10" come out the same. The `countStar = countStar` line in the zero-star branch is a no-op and can go. A zero rating still sets "star_01" and adds nothing. The chain of `GetStar` comparisons stays as it is, calling `GetStar` per comparison. Caching it in a local would be nicer, but it would change how many times `DataQuest` is queried. I would rather not assume that is side-effect free without looking.

The public field `structQuest` keeps its name and element type. Unity serialisation is keyed on the field name, so the inspector-assigned slot references should survive. Shortening the type qualifier resolves to the same nested type. The locked branch still writes `selectIndex = 0`, which collides with the first stage of tier "1". The star label denominator also stays as it is. Both are worth raising separately, but changing them is outside a no-behaviour-change pass.

The same treatment applies to the sibling scripts. In `ManageSelectRank`, `CanSelect` and `DisableSelect` lose their `this.` prefixes. In `QuestManage`, `TempValue` becomes `penalty` and `_player` becomes `playerRank` to say what they hold. The integer division in the abandon penalty is untouched, so odd reward amounts still lose their half. Other scripts in the project probably have the same style and may get the same pass; each needs a check that no serialised field names change.

For verification, a test should drive each `_SelectRank` from 1 to 5 with a known unlock and star layout. It should assert the slot labels, the sprite names for 0–3 stars, the `selectIndex` values, the `canSelect` flags on `QuestSelection`, and the total text, including " / 27" for `_SelectRank == 1`. Locked slots should show an empty label, a hidden star and `selectIndex` 0. For `QuestManage`, the penalty for an odd amount and the clamp at zero should match before and after, as should `CheckUpRank` for each rank pairing.